When the render resolution changes, whether by loading a settings file or by editing Resolution in the Render settings, the canvas should go blank and stay blank until the next Start. Hovering should show no point coordinates, and changing shading must not reuse the previous render's data.

Today, after settings are loaded, the form refreshes the three property grids and calls `_paintControl.ResizeCanvas()`. But `GSpot.I.CurrentRender.ZBuffer` still holds the previous render, which has the old Resolution squared entries. Anything that reads it against the new canvas size, such as the hover coordinate readout or a shading change, probably indexes the wrong points or runs off the end. Editing Resolution directly in `renderPropertyGrid` is worse, because nothing reacts to it at all, not even the resize.

I'll put both steps in one helper: drop the buffer by setting it to null, then resize the canvas. I'll call it from the settings refresh and from a new `PropertyValueChanged` handler on the render grid that only acts when the changed property is "Resolution". I could re-render automatically or rescale the old buffer instead, but a render is expensive and a rescaled depth buffer would show points that were never computed. A blank view until Start is honest.

The code that reads the buffer during hover and shading still needs a look to make sure it handles a null buffer. The test should render once, then load a file with resolution 80 and hover over the canvas. It should check that the readout shows the "x; y; z" placeholder, then switch shading to Light, render again, and check that the buffer holds exactly 80×80 entries.